In the page setup dialog, margins are shown straight from the stored millimetre values, even when the dialog works in inches (for example under an en-US culture). Opening the dialog and pressing OK should leave the margins unchanged, and imperial users should see correct inch values.

When the form loads the settings, it copies MarginTop, MarginBottom, MarginLeft and MarginRight straight into txtBoven, txtOnder, txtLinks and txtRechts with no unit conversion. An imperial UI therefore shows millimetres as if they were inches. There is already a ToUiUnits helper, but nothing calls it here, and it is wrong for this data. It takes an int and assumes thousandths of a millimetre. The metric branch uses integer division by 0x3e8, and the imperial branch truncates to int, so fractional margins such as 19.05 mm (0.75 in) would be lost. The settings hold plain millimetre doubles, so I am changing the helper to take a double and return millimetres or millimetres divided by 25.4, with no truncation. Then I route all four margins through it.

I still need to check that the OK path converts inches back to millimetres the same way, or round-tripping will still drift. A test should set margins such as 25.4, 12.7, 19.05 and 6.35 under en-US, open the form, press btnOk, and assert that the values survive. It should compare after rounding, to allow for floating-point error.